The menu screens don't build cleanly. MenuBaseScreen reaches for game-specific members such as the theme through a base Game that doesn't expose them, and a string of stale using directives points at namespaces that no longer exist or aren't needed. Screens also have to pass the devtools flag every time, even though they nearly always want it on. I want the menu base screen to compile, to give typed access to its game and theme, and to have a simpler title-only constructor.

Today MenuBaseScreen inherits Game from its scene base class. That base type is probably the framework's generic game, so members like Theme, MenuContent-era helpers and SpriteBatch have to be cast for, or they simply aren't there. I'll shadow Game with a `new` property that casts base.Game to the project's own Game type. I'll also add a Theme property that forwards to Game.Theme, so the menu code and its subclasses can use Theme directly.

SimpleMessageScreen and PauseScreen need the same typed Game property. Elsewhere, references like UI.Theme.AnimationStyle become plain AnimationStyle and Screens.MenuBaseScreen becomes MenuBaseScreen, so I'm repeating one pattern rather than adding a helper. A shared typed base class is the other option, but it would touch more inheritance than I want to right now.

For the constructor, I'll add MenuBaseScreen(string title), which chains to the existing two-argument overload with devtools set to true. That keeps current callers working unchanged. The using directives for namespaces that are gone or unused (Screens.UI, Controls.Mobile, RavenServer, the Ads namespaces, Pridavex.CoreSocial.Api and others) get dropped.

The cast will throw if a screen is ever hosted by a different game type, and I accept that. A check should confirm that the project builds, that the title-only constructor behaves like passing true, and that Theme returns the game's theme instance.